The class that builds the structured text field refers to its own nested element and comparer types through the full outer class name everywhere: in field declarations, comparer signatures, object creation, loops and sort calls. Inside the class this qualification adds nothing, and it makes the long text-processing method hard to read. I want those references written in the short form, so the code is easier to scan and maintain. Nothing about what the class does should change. The public fields must keep exactly the same types, so that code outside the class is unaffected.

Right now every use of the nested types TextFeldElement and StemFeldElement, and of the comparers StemFeldComparer_StemIndex, StemFeldComparer_Stem, TextFeldComparer_Position, TextFeldComparer_Word and TextFeldComparer_StemIndex, is written as StrukturiertesTextFeld.Something. This covers the public stemFeld and textFeld lists, the Compare signatures, the element creation in the token loop, the foreach loops over textFeld and stemFeld, and the Sort calls. The comparers are private nested classes, yet the code reaches them through StrukturiertesTextFeld. A private nested type can only be named from inside its outer type. So this code must be running inside StrukturiertesTextFeld, and the prefix is the class naming itself.

The need is readability, not behaviour. The method that tokenises, filters stopwords, groups stems and picks spellings is long. Repeating the outer class name on every type reference roughly doubles the width of many lines and hides the logic. Inside the class, C# name lookup finds nested types by their simple name. The short form therefore binds to exactly the same types.

I drop the prefix on every one of these references at once, not just some, so the file stays consistent. I considered a using alias. I rejected it because an alias would just be a second name for something the compiler already resolves. I also considered moving the element types to namespace level, which would change their full names. That would affect any outside code that writes StrukturiertesTextFeld.TextFeldElement, and that is more than this cleanup calls for.

One edge case matters: a type with the same simple name somewhere else in the namespace or in an imported namespace. Member lookup checks the enclosing class's nested types before namespace-level types, so the short names still bind to the nested types even if such a type exists. The public fields keep their types, List<TextFeldElement> and List<StemFeldElement>, which are the same nested types as before. Callers that use the qualified name from outside keep compiling. The comparer logic does not change: comparing stemIndex or position with less-than, and using CompareTo on stem and wort. The sort order in each phase stays as it is: by word for the stopword merge and stem grouping, by stem for the duplicate merge, and by position at the end to restore text order.

Nothing else has to change in the parts of the class I am touching. Other files that name these nested types from outside the class probably still use the qualified form, and they should. I will still search the project for uses of StrukturiertesTextFeld. to confirm none of them depend on anything besides the type identity, which is unchanged.

Since this is a pure rename at the source level, the key check is that the project builds with no new errors or ambiguity warnings. Beyond that, a test should pin down that for a fixed input text the output is unchanged: the contents and order of textFeld (by position), the number of stems in stemFeld, and the chosen most-frequent spelling in worte[0]. Running it before and after the edit and comparing the results would show that only the spelling of the type names changed.